In the reply handlers for device discovery and login, the local holding the incoming message's type is called `type1`. The name says nothing about what it holds, which makes the pending-request matching against `_sendRecords` harder to read. It should have a descriptive name. Behaviour must stay exactly the same.

Both handlers cast `stNetMsg.MsgType` to `EInfoType` inside `lock (_sendRecords)`. They then search the pending send records for an entry with the same `TargetIp` and `DataType`. The discovery path uses `FindIndex` and, when an entry is found, disables the matching record's timer. The login path uses `Find` and disables the timer only if a record comes back. The problem is only the name `type1`: it hints at a second type that does not exist. I am renaming it to `msgType` because it is the message type from the reply, and that is the value compared against `DataType`.

This is a pure rename within two local scopes, so the lambdas are the only other uses to update. The same cleanup is going on in the sending code (`data1`, `data2`, `netmsg2`), so the names will match in spirit. No new test is needed beyond confirming that the build passes and the existing reply-matching behaviour is unchanged.